Today the tax browser can only be launched through the invoice check button, which sends it a verification request for the loaded invoice. Users want to start the tax browser on its own from the command line with `/startBrowser`, which opens the invoice verification page with no invoice details filled in.

At present, pressing the check button with an invoice loaded (driven in tests by DRIVER_CLICK=发票查验) starts the tax browser with a request of the form "/inv-veri:;" followed by the invoice number, date and amount joined by semicolons. That is the only way the browser gets launched. I want a `/startBrowser` command-line argument that starts it with just "/inv-veri:" and no invoice data. That argument probably needs handling in the program's startup argument parsing, and it should reuse the same launch path the button uses. Sharing that path keeps the request format in one place.

For the test, I'm extending the existing check-button test rather than writing a separate one. Both runs use the same work directory, so the TaxBrowser.log stub appends each request. The assertion should pin down both lines in order: the full invoice request, then the bare "/inv-veri:". The run with no invoice also confirms nothing from the earlier run leaks into the bare request. I'm renaming the test to cover both triggers.